The model classes no longer compile once the project targets a newer .NET framework: wherever a file imports both System.Collections.Generic and Iesi.Collections.Generic, the generic ISet (and, in some files, SortedSet) is ambiguous. The build needs to work again, with every set-typed member keeping the same collection type and behaviour NHibernate relies on.

The CombinedCodes property in the antivirus model declares its return type and two locals, enableRestriction and codes, as plain ISet<AVClientEventCode>, built from HashedSet. The file probably imports both System.Collections.Generic and Iesi.Collections.Generic, and since newer framework versions ship their own ISet<T>, the compiler can no longer choose between them. I can't switch these members to the framework ISet, because HashedSet implements the Iesi interface and the NHibernate mappings probably expect it as well. Dropping the System.Collections.Generic import is risky because other types from it may be used in these files. A using alias won't help either, because C# cannot alias an open generic type. So I fully qualify ISet as Iesi.Collections.Generic.ISet in each place where it appears.

HashedSet exists only in Iesi, so it can stay unqualified. SortedSet is ambiguous in the same way and needs qualifying in the antivirus settings file. While I'm in those files I'll remove the imports that are no longer used. The code path that fills each set stays as it is, so the category and severity filtering is not affected. The main check is a clean build, plus an existing or simple test confirming that CombinedCodes still returns the same codes for a given set of enabled categories and severity.